Accounting report designs open through a separate "accounting" session kind, so they do not behave like the designer site's ordinary layout sessions. Saving reads the layout the session was opened with rather than what the user edited in the designer. A mode that has no stored design yet hands the designer an empty byte array instead of a usable page. Accounting designs should open in the designer site's Default.aspx as normal layout sessions, with the query rows as report data. Save should persist the user's edited draft, and an empty design should start from a blank A4 page.

Today the open path builds a ReportDataSnapshot from the rows that ReportRows returns and calls host.Create with kind "accounting". It returns a runtime URL that ends in a bare slash. The save path resolves the session through ReportWorkspaceScope and then reads layout.repx from the session directory. That file is the layout the session started with, so any edits made in the designer never reach the save. ReportWorkspaceScope also insists on Kind "accounting". Because it calls ReportMode(session.ReportScope) before that check, an arbitrary session id with some other scope reaches ReportMode first.

The designer site already knows how to host "layout" sessions through Default.aspx, read their data from report-data.json, and write the user's work back as draft.repx. So the sensible fix is to stop inventing a parallel kind and open accounting designs as "layout" sessions pointed at Default.aspx. The other route would be to teach the site a special "accounting" kind that mirrors layout behaviour. That duplicates the draft handling for no gain, because what separates an accounting session is its ReportScope, not its kind.

I'll pull the snapshot-and-create logic out of the open method into an internal static helper that takes the host, context, input, layout bytes and rows. Other code can then open the same kind of session, probably from whichever endpoint needs it. That helper is where the empty case goes. When no stored design exists, the layout is an empty array, and I'll substitute a fixed blank A4 XtraReport serialisation with top margin, detail and bottom margin bands. The version hash must stay computed over the original bytes, the empty array in this case. The later save then compares against the stored row's hash and does not spuriously report "Dizayn değişti".

For save, I'll add a small reader that prefers draft.repx and falls back to layout.repx. Its output goes through ReportLayoutService.ValidateLayout, so whatever the designer wrote is checked before it is stored. That covers a user who saves without touching anything, where no draft exists. It also covers a user who edited and saved in the designer, where the draft exists and must win.

Scope checking has to follow the kind change. With kind "layout", other features' layout sessions would pass a kind-only check. So I'll require Kind == "layout" and also that ReportScope is a key of ReportModes, and throw ErpAccessDeniedException otherwise. That check runs before ReportMode is called, so an unknown or null scope fails as access denied instead of failing inside ReportMode. The user, company id and company comparisons stay as they are, as does the "Oku" permission on the mode's program.

Some things still need a look. Callers or front-end code may depend on the "accounting" kind string or on the old URL ending in "/", and the designer's runtime route has to serve Default.aspx for these sessions. Tests should pin down several things. Opening returns a Default.aspx URL and a "layout" session. An empty stored design produces a session whose layout is the blank A4 document, while its version still matches the empty hash. Save uses draft.repx when present and layout.repx otherwise, and rejects invalid content. Scope rejects non-layout sessions, layout sessions with an unknown scope, and sessions owned by another user or company.